Custom visual property values that are written to the SSMS UI data source are not recognized when read back, or the store does not accept them as proper UI objects. Wrapping and detection should use the standard VS UI object type, so that stored values and the check for custom values behave consistently with the shell.

Right now the setter wraps a non-null value through VisualPropertyValue.Wrap before calling dataSource.SetValue. The "is custom" check fetches the value with GetValue and tests whether it is a VisualPropertyValue. That wrapper is probably our own type, not the one the VS data source uses for UI objects. The risk is that values the shell or other components store show up as VsUIObject and never count as custom, and our own wrapper may not round-trip the way the store expects. I am switching both places to VsUIObject: the setter wraps with VsUIObject.FromObject, and the check tests for VsUIObject. Changing only one side would break the pairing between how values are written and how they are detected.

The null guard stays, and so does the ThrowOnFailure around GetValue and SetValue. Any other code that builds or unwraps VisualPropertyValue, such as a getter that extracts the inner value, probably needs the same switch. That still needs a look. If nothing else uses the wrapper type, it can go. A test should set a value, then assert that the check reports it as custom and that reading it back returns the original object. It should also assert that an unset property is not reported as custom.